JobManager keeps its own copies of the job-data helpers: reading the stock type, stock thickness and blank picture name from a machining directory, formatting a seconds count as hours, minutes and seconds, and loading a bitmap. ToolAdministrator has the same logic, and the two copies drift apart. For example, ToolAdministrator's bitmap loader still opens files in a way that fails under Mono with backslash paths. JobManager should use a single shared implementation, with one job-data file name setting, so that fixes apply in both places and the file name cannot disagree between them.

Today the JobManager class holds a plain static field, jobDataFilename, set by its own ini reading. It also has private GetValueInJobData and GetValueInFile methods. GetValueInFile scans a StreamReader line by line for a case-insensitive key and returns the text after the key plus one character. On top of these sit the public wrappers GetStockTypeInFile, GetStockThicknessInFile and GetPictureNameInFile, which use the keys "Blank:", "Blank thickness:" and "Blank picture:". It also keeps its own GetTimeFromSeconds and a getBitmapImageFromFilename that reads through a FileStream because of the Mono backslash issue. ToolAdministrator.UtilityFunctions has equivalent readers, so there are two sources of truth.

I'll keep JobManager's public surface, since callers probably use these names. Each method becomes a one-line forward to ToolAdministrator.UtilityFunctions. The alternative is to keep the copies and sync them by hand, which is exactly what let the bitmap fix land on one side only. jobDataFilename turns into a property whose getter and setter go straight to UtilityFunctions.m_jobDataDefaultFilename. That way, whatever ReadIniFile assigns becomes the name the shared readers use, and existing assignments and reads still compile. The job-name lookup that remains in this file calls UtilityFunctions.GetValueInFile instead of the deleted private copy. That means the shared GetValueInFile must be reachable from here, and its matching rule needs checking against what JobManager did. The same goes for whether UtilityFunctions' stock readers use the same keys and the same substring offset, because any difference would change the values JobManager returns.

On the ToolAdministrator side, its bitmap loader moves from Image.FromFile to opening a FileStream and calling Image.FromStream. It keeps copying the image into a new Bitmap inside using blocks, so the file is not left locked. That brings it in line with the Mono workaround JobManager had. Turning a field into a property could matter to anything that uses reflection or passes jobDataFilename by ref. I'll search for that, though it is probably not used that way.

Tests should check the following. A value assigned through JobManager.jobDataFilename is seen by UtilityFunctions, and the reverse. The stock type, thickness and picture readers return the expected strings from a sample job-data file, and return an empty string when the file is missing. GetTimeFromSeconds gives the "00h:00m:00s" style output. Loading a bitmap from a backslash path works and does not leave the file locked afterward.